The two game-screen tests that check the "are you sure?" question, one for producing nothing while a building could produce and one for selling fewer goods than could be sold, repeat the same setup and checking steps almost line for line. They have also drifted apart: the selling test checks that the popup appears but not what message it shows. I want both cases to go through the same flow, so that each one confirms the same popup message and the same pending request. Future changes should then need to be made in one place, and the two cases should not drift apart again.

Today `producingNothingWhileABuildingCouldProduceAsksFirstAndGoesOnWithYes` and `sellingFewerGoodsThanCouldBeSoldAsksFirst` each build a config with a local human against a CPU, set `startingPlayer` to 0, load the game screen and run ten seconds. Each then clicks a role and runs three seconds. It reads the current `ChooseCardsRequest` and asserts its type and that it offers exactly one card. Next it broadcasts `uiOkButtonClick` and runs one second. Finally it asserts that `SystemPopup` is active and that the same request is still pending. The differences are small. The selling test puts a drawn card on top of the first play-area card before clicking `Haendler`, and it expects `Sell` instead of `Produce`. The producing test also checks that the popup text equals `Tr._("stupid_turn_popup_message")`, and it goes on to tap `SystemPopup/buttonTwo`. The selling test skips the text check entirely, and that gap is the drift I want to close.

I'll pull the common part into a static helper. It takes the role, the expected choose-card type and an action on the `Game`, runs the shared flow including the message-text assertion, and returns the request. The producing test needs the request to carry on after pressing yes, so returning it keeps that test's remaining steps as they are. The selling test simply ignores the return value.

An xUnit `Theory` with inline data looks like the obvious alternative, but it fits poorly. The setup differs by a lambda that touches the game, which attribute data can't carry. The two tests also end differently, since only the producing one goes on past the popup. A helper that the two `Fact`s call keeps each test's name and its own tail.

The callback's timing matters. `GameLoop.instance.getGame()` is only meaningful after the screen has loaded and the ten-second run has happened. The card has to be placed before the role click, because the request is computed when the role is taken. So the helper invokes the callback between those two steps, which matches where the selling test does it now. The producing case passes an empty lambda. I'll also widen the OK-button comment to say it stands for both "Produce nothing" and "Sell nothing".

After this, the selling test asserts the popup message text, which it never did before. I expect the sell check uses the same popup message as the produce check, but if it turns out to use different text, this test will fail and the helper would need the expected message as a parameter. Both tests should still pin down that the request type and single offered card are right, that OK with nothing chosen opens the popup with that message instead of acting, and that the pending request is unchanged.